The generated CalculateSize methods accumulate the encoded size in a local called `num`, which reads as a field count and not a byte total. The accumulator should get a name that says it holds the size being summed. Wire output must stay exactly the same.

In this struct's CalculateSize, `num` starts at zero. It gains one tag byte plus the varint size of IsDelete when IsDelete is non-zero. It gains one tag byte, the length varint and the body when ChgOp.CalculateSize() is non-zero. Then it is returned. The name gives no hint that it is a byte total. It also sits next to the nested `size` local that holds ChgOp's body length, which makes the method harder to follow. I am renaming it to `sizeTemp`. A plain `size` would clash with that inner local, so it isn't an option here. The arithmetic, the conditions and the return value all stay the same.

The same rename is going through the other generated message structs. A few of them have no inner `size` local, and there the accumulator may become `size`. This is naming only, so serialized bytes must not change. A good check is to serialize a message with IsDelete set and a non-empty ChgOp, and confirm that CalculateSize still equals the number of bytes WriteTo writes.